Timed oil refill breaks at the new year. The refill timestamp counts only days since the start of the year, so one saved late in December looks like it is far in the future once January comes. The tank then stops refilling until the calendar catches up. Refill should keep counting across the year boundary, so an overdue refill from last December tops the tank up right away.

Today OilAdder builds every refill timestamp as DayOfYear*86400 plus the seconds of the day. The first-start setup uses that form, and so does each rewrite of lastRemainTime_Oil in Update, and timeBetween is computed against it too. On January 1 that value falls back to about one day. A stored value from December 31 is then roughly a year ahead, timeBetween is hugely positive, and no unit is credited. The fix is to measure refill times as seconds since 1970 everywhere lastRemainTime_Oil is written or compared, so the count only grows. I have to change every occurrence together, because mixing the two scales would be worse than either one alone. The 24-hour purchase window (futureTime_24Hour_Oil) uses the same day-of-year scheme, but I'm leaving it alone for now and will note the difference in the class summary.

A value saved under the old day-of-year scale will look about five decades overdue on the new scale. That probably just credits whole intervals, with the tank capped at full, which is acceptable. The test helper Now has to switch to the same epoch scale. For a new test, I'll store a refill time of 23:00 on December 31 of last year with fristStart_Oil already set and oil at 50. After a short wait, I'll assert that gameOil is 100.